Many test classes (items, store, missions, enemies, test scenes, content, services, daily) need a game that is past the tutorial and sitting on the menu. Today they get it by calling helpers that live inside the start tests, so unrelated suites depend on StartTests. The setup should live with the shared Game test harness, where any suite can naturally reach it.

Right now StartTests holds two public static helpers. PassTutorial registers assets, calls SaveManager.instance.IncreaseLocationCurrentMissionIndex for "location_0" and MissionData.Type.Base three times, saves and resets the Engine. MenuGame creates a Game, passes the tutorial, starts it, runs "wait 2" and returns it. ItemsTests, StoreTests, MissionTests, EnemiesTests, TestScenesTests and ContentTests call StartTests.MenuGame. ServicesTests and DailyTests call StartTests.PassTutorial directly, because they set PlayerPrefs or run their own prepare step before starting the game. That couples every suite to one test class. These helpers are really fixture setup, and they belong on the Game harness next to Start and Run.

I'll move both methods onto Game as static members and keep their bodies exactly the same: the same three mission increments, the same save, the same Engine.Reset, the same "wait 2". That way no test's behaviour changes. MenuGame becomes Game.Menu, which reads well at call sites. PassTutorial keeps its name and stays public, since ServicesTests and DailyTests need the tutorial passed without the menu start. Every call site has to switch over, including the three in StartTests itself. The ordering matters and must not change: the game is constructed first, the save is written second, and Start comes last, so Start reads that save. No new test is needed. The existing menu, save round-trip, store and mission tests already cover this setup once they run against the new helpers.